Several management-console boxes each carry their own copy of the same guard: when to read the server, and how to move that read onto the UI thread under WCF callbacks and Mono. Keeping these copies in step is error-prone. The rule should live in one place, with the behaviour unchanged.

Today each box's RefreshData opens the same way. It returns if the control is disposed or has no handle. If InvokeRequired is true, or the current thread is a pool thread, it re-posts itself with BeginInvoke and returns. The pool-thread check is there because Mono reports InvokeRequired as false while the window is being made, and a service call on a WCF callback thread would block the channel. That reasoning is repeated word for word in each OnHandleCreated comment. Some boxes pass a bool argument (reload, reloadConfiguration) and some pass none.

I'll move the check into one internal static helper that takes the Control, the delegate and params args. It returns true when the caller should stop. A params object[] covers both the parameterless and the bool forms without overloads, because BeginInvoke already accepts a Delegate and an args array. The long explanation moves to the helper's doc, and each box's comment points to it. The conditions and their order must stay identical. A test should pin four cases: a disposed control returns true, a control without a handle returns true, a call from a pool thread posts to the UI thread with the same argument, and a call on the UI thread returns false.